The planner test builds an agency, a Deck department and two crew members with overlapping schedule entries. It checks that the calendar lists the conflicts, but nothing tests the View Crew path. That path opens the department's crew on the timeline overview, reading the crew list with colours and ranks, and lets a booking be moved and saved back. A regression there, such as the crew list failing to load or a moved booking not reaching the schedule table, would go unnoticed. The test should open View Crew, move one booking a day later, save it, and confirm the database holds the new start date.

Today the test inserts an agency, a Deck department and, for each of Ann and Bob, a contractor with two schedule rows. The second row, days 10 to 14, overlaps the first, days 2 to 12. It then hosts the calendar in a form, renders it to a png and reads the ScheduleConflictTextBox to assert both names appear. The ids of the schedule rows are thrown away, so the test has no handle on any particular booking. Nothing exercises the View Crew button or the SchedulerOverviewControl it opens.

To check a moved booking round-trips to the database, I need a known schedule id. I'll keep the id returned by the second insert in a local, entry, declared before the loop. After the loop it holds Bob's second booking, the last one inserted. Either contractor would do, as long as I look up the same id later.

The overview is a modal display, so I'll use the existing Answer helper to act on it before clicking ViewButton. Inside the handler I take the OverviewControl field and its DataStorage. Simulating a real mouse drag on a timeline is fragile. Instead I reach the appointments list through the non-public Items property of AppointmentDataStorage and find the booking whose Id converts to entry. I shift both Start and End by one day so the length stays the same. To mimic the end of a drag, I invoke the storage's non-public OnChanged with that booking, then the control's private Save, and close the display. This leans on DevExpress internals and on names in SchedulerOverviewControl that I should confirm still exist. A missing member would fail loudly as a null reflection result, which is acceptable for a test.

Appointment ids may come back as boxed values of a type other than int, so I compare through Convert.ToInt32 rather than a cast. Opening the overview also runs the crew read with colours and ranks, so the test covers that query indirectly. If it throws, the Answer callback or the click should surface it.

The final assertion reads the stored start date back through Insert, which runs any scalar query. It checks that the day of startdate for entry equals month.AddDays(11).Day, one day past the original day-10 offset. That pins the observable outcome: the move is written back to schedule. Comparing only the day avoids time zone or time-of-day noise.